In the rich text input field, the bold, italic and underline buttons crash when the current selection spans text with mixed fonts, because there is no single selection font to toggle. Clicking them in that case should do nothing instead of throwing. Separately, dropping files in to attach them should add the attachment links without wiping out the formatting the user has already applied to the text.

The three style handlers, bt_bold_Click, bt_italic_Click and bt_underlined_Click, all read RichTextBox.SelectionFont.Style and XOR in their flag. WinForms returns null for SelectionFont when the selection covers more than one font, so any mixed selection ends in a NullReferenceException. The smallest fix is to return early when SelectionFont is null. I could instead walk the selection character by character and toggle each run, but that is a larger feature. Skipping the action matches what the button can sensibly mean when there is no single style. A test should select text where one part is bold and another is not, click each button, and check that nothing throws and the text is unchanged.

In the drop handler, the link is currently built with _rtb.Text += .... Assigning to Text replaces all the content with plain text, so every bold, italic or underline run is lost. It may also move the caret. AppendText adds the string at the end and leaves the existing formatting in place. A test should format some text, drop a file, and check that the formatting is still there and that the link line is appended.